The tutorial close modes have overlapping, inconsistent names. The lite decorative event calls its blocking, closed-by-hand mode `Blocking`. The regular decorative event calls the same idea `Manual`, and uses `OnInputPass` where the lite event says `ClickThrough`. `SetAsShown` is called with a bare boolean, so it is unclear whether a call saves the state. The tutorial API is being unified, and the promo dialog and completed-UI constructors now take extra arguments. The lite decorative event code has to build against the unified API and keep its tutorials behaving exactly as before.

The lite decorative event builds several `TutorialInfo` objects. For the second-spot tutorial it picks `ClickThrough` once `DecorativeLiteItemSecondSpotFirstTime` has been shown, and `Blocking` the first time. The redecoration hint always uses `Blocking`. The regular decorative event expresses the same first-time rule with `Manual` and `OnInputPass`, and its comment says the first showing must be closed by hand. So the two events name one behaviour differently. I am collapsing both spellings into one vocabulary: `ClickThrough` for "any input passes through and closes it", and `ManualBlocking` for "blocks input and must be dismissed by hand". Here that means replacing `Blocking` with `ManualBlocking` in both places. The first-time condition stays the same. I still need to confirm that the old `Blocking` really meant manual dismissal and not "close on any click but swallow it". The comment near the second-spot tutorial suggests it did, but a behaviour check is worthwhile.

`SetAsShown` now takes a parameter named `save`. In this file the redecoration tutorials mark themselves shown before display so they are not offered again, and they pass `false` by position. I am switching these calls to the named form `save: false`. That keeps the value and makes the intent readable at the call site. Elsewhere, the travel pass promo's `requireSync: true` becomes `save: true`.

The constructors of `DecorativeEventLiteMultiplierPromoDialog` and `UI` gained parameters. For the multiplier promo opened from the timer button I pass `null` and `false`. For the completed UI I pass `false`. These are probably the "no extra callback / not a special mode" defaults, but I should read the new signatures to confirm that they reproduce the old behaviour. Tests should pin down that the first-time second-spot tutorial blocks until dismissed by hand and later ones click through. They should also pin down that the redecoration tutorial is not offered again after the dialog closes.